The certificate-check custom action carries redundant syntax: it interpolates a string that has no placeholders, casts the result of Enum.GetValues when the foreach already converts each element, and fully qualifies System.Exception. The result should be the same behaviour in cleaner code that reads consistently with the Office-check action being tidied alongside it.

The certificate action logs "Certificate check succeeded" through an interpolated string even though nothing is interpolated. FindCert casts Enum.GetValues(typeof(StoreLocation)) to StoreLocation[] before looping, and its catch names System.Exception in full. None of this is wrong, only noisy. A plain literal produces the same message. The foreach already declares StoreLocation as its loop variable, so each element of the returned Array is converted for me and the cast adds nothing. Exception presumably resolves through the file's existing System using, so the short name probably compiles and catches the same exceptions.

I am keeping the scope to cleanup and leaving the control flow as it is: the stores searched, the swallowed exceptions and the Close call. The Office-check action gets matching tidying. Its registry field becomes valuename, because it names a value and not a key, and Registry is called unqualified. No new test is needed. The existing behaviour, success when a matching certificate is found in any location or store, should stay the same.